Several UI tests leave screens by calling the screen controller's back handler directly, such as launch.OnBackButtonClicked(). This skips the input path a player actually uses. The tests should back out the way a player would, by pressing the back key through the game session. Where a panel is closed by its close button, they should click that button instead. Then the tests cover real navigation rather than internal methods.

In this friendly-duel test, the cleanup backs out of the "MissionLaunch" screen by calling launch.OnBackButtonClicked() on the controller. It then waits for "GuildMain" and leaves the guild. Calling the handler directly bypasses however the game routes the back key. A broken binding, or the director sending back to the wrong screen or dialog, would go unnoticed. The same pattern appears across many test files, some of which call ScreenDirector.Director.PopScreen() or currentScreen.OnBackButtonClicked() instead.

I'll use a GameSession.PressBack() that drives the back key, since the other tests already use helpers like GameSession.Click. The existing guard on CurrentScreen == "MissionLaunch" stays, so the back key is only pressed when the launch screen is actually up. The RunUntil wait for "GuildMain" still checks where the key lands. For the world map, the tests will now close the story region panel by clicking its CloseButton, because that is the user-facing control for it. The helpers' doc comments need updating to match.